The Model Data window does not follow what is set in its Model Data Control. Pressing OK does not refresh the window. Pipes and junctions picked on the Show Selected page still all appear, and Invert can pick the wrong items. The Pipe Elevations page stays empty. Changes from the parent scenario and the chosen header colour are not coloured. Check valve loss models and the valve's design-alert count land under the wrong headings. Visual Report labels run their parameters together instead of one per line. Each of these should work and be held by tests, because these views are how users check a model.

Today MNU_ViewModelData only shows the InputPreferenceForm and returns, so whatever the user picks is never carried into FORMInput. FillMDPipeGrid writes a row for every pipe in MDPipeOrder with no filter. It also never touches the pipe elevation grid. The cell colours take no account of what the parent scenario holds. Each fault has its own cause in another part of the code. What I want from this test class is a set of Model Data tests, one per behaviour, each built on a small, known model, so the fixes stay fixed.

I am adding a shared builder, BuildModelDataLine. It sets up a four-junction air line: two pressure junctions at 35 and 20 psia and 90 deg. F, a middle junction at 12 ft, and a valve at 5 ft. The three pipes use mixed units on purpose, and P3 is 30 m by 1.2 in, so a unit slip shows up. The middle junction type is a parameter, so the check valve test can reuse the builder. I set the valve's K of 3.5 through its own window with SolverTests.SetInWindow rather than poking fields. That way the stored loss-type number is whatever the window writes, which matters for the check valve. Its modLossType values have to match the numbering the window stores (KConstant is 1, not 2), or the grid prints the wrong model name.

The small helpers keep the assertions readable. Tick checks named items in a CheckedListBox. Choose selects exactly the AFTListBox entries whose Value is one of the given object indexes. Cells reads a row's text by header, through ColumnOf. FirstColumn reads the number column. The expected values are worked by hand from the geometry. P1's flow area is pi/4 x 0.1^2 feet2 and its wetted perimeter is pi x 0.1 feet. P3's flow area is pi/4 x 1.2^2 inches2, compared to 4 places because a Single passes through a string. The elevations are the junction heights: 0 to 12, 12 to 5, and 5 to 0 ft.

The edge cases are where I expect trouble. Invert under Mono is one. A list left with no selection selects its first item, so reading GetSelected inside the loop flips things twice. The test inverts from both a partial pipe selection and a partial junction selection, and expects only P1 and J1 to remain. Colouring is another. Only P2's length differs from the parent scenario, so P1's length and P2's hydraulic diameter must stay white while P2's length turns orange. The header row must take the plum header colour. Getting into a child scenario needs the fluid prompt answered and the pipe edited through PipeForm. I also need WorkspaceDisplayTests.AnswerColor, so that has to become Friend. The valve's Number of Design Alerts must appear under its "Design Alerts" header, which means mdNUM_ALERTS has to share a header case with mdSUPPRESS_ALERTS.

The other changes that go with this are elsewhere. MNU_ViewModelData must refresh FORMInput unless the dialog was cancelled. The pipe grid must skip pipes whose ShowInModelData is 0, re-initialise itself, and colour its header. FillMDPipeElevations must run with the rest of the fill. Rows need a parent-scenario comparison, with "Pipe Defined" judged against the current model. The Visual Report labels for pipes and junctions need Multiline set.

Every test asserts that Dialogs.Messages is empty, so no stray prompt hides a failure. The Visual Report test solves BuildTwoPressureModel and ticks the first two pipe and junction results. It then checks that each label has at least three lines and that its height lies between 0.9 and 1.2 times the line count times the font height. That is loose enough for font metrics but still catches a single-line label.